On Linux and macOS the audio renderer never finds its bundled native library, because the resolver searches for a file whose name does not match the shipped library. When the library is missing, building an AudioRenderer can also throw. The library should be found on every platform, and without it the renderer should simply report that it is not Ok.

The resolver in RaldenixAudioNative walks its candidate directories and picks a file name per platform. Windows gets "raldenix_audio.dll", but macOS and Linux get "libsiena_audio.dylib" and "libsiena_audio.so". Those names probably don't match what we ship, so on those platforms File.Exists fails and no library loads. I'll change them to "libraldenix_audio.dylib" and "libraldenix_audio.so" so they follow the Windows name. Anything else that hardcodes the old names, such as packaging, probably needs a look too.

The fallback in the constructor calls raldenix_audio_create on the default device whenever _h is still zero. Nothing guards that call, so a missing library or entry point throws out of the constructor. I'll catch DllNotFoundException and EntryPointNotFoundException and leave _h at IntPtr.Zero. Then Start() and the Ok check return false instead of the constructor failing. I'm catching only those two so real faults still surface. A test should create an AudioRenderer with the library absent and assert it doesn't throw and isn't Ok. A second test should check that the resolver returns the expected file name on each platform.